In the research price computation, the local variable that holds the duration is called `time`. That name is easy to mistake for Unity's `Time` or for other `time` names in the same scope, and it can clash with them. It should get a clearly distinct name. Prices and durations must stay exactly as they are.

Right now the method takes R1 and R2 and works out a duration in seconds as (R1+R2) / (1000 × (1+ResLabDivider)) × 3600, using EntityManager's ResLabDivider. It stores that in a local called `time` and returns new Price(R1, R2, R3, time). The name is very generic for a MonoBehaviour. It probably collides with, or at least is easy to confuse with, another `time` declared in an enclosing scope or elsewhere in AdaptersManager, and I still need to check which. A rename of a local is the smallest fix. It touches nothing outside this method, whereas renaming some other member could break callers.

The expression must stay exactly as it is. That means the same double/float mix, the same truncating int cast, and the same argument order into Price. Only the identifier changes. A test should pin the worked example from the comment: 1200 + 600 with divider 0 gives 6480 s. A second case with a non-zero divider would confirm the truncation is still the same.